Saving a sale line and running several sales and GST reports fail, or match the wrong rows, when single-letter code fields are passed to the database. Affected are the stock type, cash/credit flag, "what to do" flag, bill type, and the taxable-bill marker. Each should reach SQL Server as a one-character text value that compares correctly against the stored column. A missing optional flag should still be stored and matched as NULL. This matters because billing entries must save reliably and the GST summaries (rate, state-wise, HSN) must return correct totals.

Throughout this data class, SqlCommand parameters are built with AddWithValue and the raw member values: F_STTYPE, CASH_CRDT, F_WHATTODO, F_BILLTYPE, and constants such as clsSbtEntryMember.BIL_TAXABL_SALE_INV and BIL_TAXABL_TAX_INV. The optional ones are boxed with "(object)x ?? DBNull.Value", so they can be null. Judging by how they are used, these are probably single-character codes held as char or char?, and the matching columns are short text columns.

The trouble is that AddWithValue infers the SQL type from the CLR type of the value. A boxed System.Char is probably not a type SqlClient maps cleanly to a text parameter. Either the command fails when it executes, or the value is not sent as the one-character string the column holds. That would explain why the insert fails and why the filters in the total-by-date query, the grouped M_ID/date queries, and the GST commands built by gstCommand do not work. For the GST reports, the @BIL_TAXABL comparison against SBT.BIL_TAXABL is the key filter, so a bad parameter there would hide or wrongly include whole invoices.

I am going to convert at the parameter boundary: call ToString() on each of these values before handing it to AddWithValue. The parameter then carries a string, which SqlClient maps to a text type, and the comparison against the column works. I considered two other routes the code suggests. One is to declare each parameter explicitly with a SqlDbType and a size of 1. That is more precise, but it breaks the AddWithValue style used everywhere in the class, and it would need every column's exact type checked. The other is to change the member fields themselves to string. That ripples into every form and entry class that sets them, which is far too broad for a parameter-typing problem. Converting to string locally keeps the members and callers as they are.

For the nullable values I keep the DBNull fallback by using null-conditional ToString: "(object)F_WHATTODO?.ToString() ?? DBNull.Value". When the value is absent, this still yields DBNull, as before. When present, it yields the one-character string. F_EXPDT, F_BOX and AMS_ID already work as they are and stay unchanged. In the HSN summary, the conditional that picks between the tax-invoice and sale-invoice markers must be wrapped in parentheses before ToString(). Otherwise the call would bind only to the second branch. There is one caveat worth checking: if any of these is actually an enum rather than a char, ToString() gives the member name, not a code letter. I should confirm the declared types before relying on the conversion.

Nothing else in the file should need editing. The parameter names and SQL text stay the same. I should still search the rest of the project for other places that pass the same members straight to AddWithValue, because they probably have the same problem.

A test should cover several cases. It should insert a sale line with each code set and with F_WHATTODO and F_BILLTYPE left null, then read the row back to confirm the stored values. It should run the amount-by-serial query for a known WHATTODO code and check the sum. It should also run each GST summary for a bill with BIL_TAXABL set to the sale-invoice marker and check that it is counted, while a tax-invoice bill is excluded unless the HSN report asks for TAX_INV.